Code that works with panel-shell hosted content through the IMASPanelShellHostedContent interface can only set close-button interaction and request a close. It cannot read whether dragging or closing is enabled, or get the last shell result, without knowing the concrete class. Those three values should be readable through the interface itself.

The hosted-content class in this file already has `PanelShellDragEnabled` and `PanelShellCloseEnabled` as public auto-properties defaulting to True. It also has a Friend read-only `LastPanelShellResult` backed by `_lastPanelShellResult`. None of these is tied to `IMASPanelShellHostedContent`, which only declares `SetPanelShellCloseButtonInteraction` and `RequestPanelShellClose`. So a caller holding the interface has to cast to the concrete type to read them.

I am adding three read-only properties to the interface, and here I add `Implements` clauses to the existing members. That keeps the names, defaults and the backing field as they are. VB lets a member of any access level implement an interface member, so the Friend `LastPanelShellResult` can implement it. The interface members are read-only while the two Boolean properties here are read-write. VB allows a read-write property to implement a read-only interface property, so the setters stay.

Any other class that implements `IMASPanelShellHostedContent` will stop compiling until it gets these members too, so each implementer still needs a check. A test should read the three values through the interface and compare them with the concrete ones, including the True defaults.